On Mono, closing the print preview without printing (Cancel or closing the window) breaks the next preview: its pages go to the earlier, closed preview instead of appearing. Every preview should work no matter how the previous one was closed.

Right now I set PrintDoc.PrintController to a new StandardPrintController just before PPVw.ShowDialog. I do it again only when the result is OK, right before PrintDoc.Print. The first assignment does little, because under Mono the preview dialog installs its own controller while it shows the pages and leaves it on the document afterwards. If the user closes without OK, the method returns with that preview controller still attached. The next preview then finds it and routes its pages to the earlier dialog, which is closed and disposed. The OK path only works because of the second reset.

So the reset belongs after the dialog closes and is disposed, before the result check, so it runs on every path. That lets me drop both older assignments: the pre-dialog one is overwritten anyway, and the one before Print becomes redundant. A test should open a preview, cancel it, open another, and confirm pages appear. It should also confirm that OK still reaches the printer rather than previewing again.